Matrix cell access throughout the module goes through two accessor names on MatVal whose meaning cannot be read from the name (`get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`, plus a matching pair for linear access). They only forward to the readable `GetAt`/`SetAt` and `GetLinear`/`SetLinear` methods. The element-wise matrix loops in this file are hard to follow because of them. Callers should use the readable names, and MatVal should stop exposing the duplicate aliases. Every element-wise result, read order and error path must stay exactly as it is now.

Each element-wise routine in this file has the same shape. It runs a do/while over columns and rows in column-major order and reads a cell with `a.get___nd4735e3a265e16eee03f5971(i, j)`. In the two-operand variants it first reads b's cell and then a's. It tests the cell as a `Lorrevex.NumVal`, then as a matrix, and otherwise raises error code 2. It stores the result with `vN.set___nd4735e3a265e16eee03f5971(i, j, value)`. In MatVal, those two names are one-line forwarders to `GetAt(i, j)` and `SetAt(i, j, x)`. The pair `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e` forwards the same way to `GetLinear` and `SetLinear`. Why the aliases have these names is unclear; the only comment in the code says they are the names that compiled callers use.

The fix is to call `GetAt` and `SetAt` directly at every site and then delete the four forwarding members from MatVal. Because each alias is a single-expression call to its target, behaviour cannot change. Indexing stays `i + m_offset + j * Data.RefCount` on read and `Index(i, j)` on write, exactly as it is today. Deleting the aliases matters: if they stay, new code can keep using them and the project ends up with two spellings again.

MatVal offers other routes I could have used, but I am not taking them. `aref_2` is another forwarder, and its name is no more readable. The two-argument indexer looks attractive because `a[i, j]` reads well. However, its setter wraps the value in `AsCell(value)` before storing it, while the aliases call `SetAt` with the raw object. Switching writes to the indexer could therefore change what ends up in a cell. I am not sure `AsCell` is a no-op for the `NumVal` and `MatVal` objects these loops produce. `GetAt`/`SetAt` are the exact targets of the current aliases, so they are the choice that provably preserves behaviour.

This is a mechanical rename, and the order of reads must survive it. The comments state that b's element is fetched before a's and that both fetches happen before any type check. I keep each `b.GetAt` line ahead of its `a.GetAt` line. Each write stays after the branch that assigns `_eoN` or `_voN`, so the early-return error path still leaves later cells untouched, as it does now. Loop bounds (`v3 < c0`, `b0 < c2`, and so on) and increments are not touched.

Removing members from MatVal breaks any caller that still uses them. The matching sites in the other Module1 partials, the `_sym_realloc` helper and the other element-wise helpers all need the same substitution. The linear aliases probably have callers of their own, and those have to move to `GetLinear`/`SetLinear`. I still need to search the whole project for any remaining `get___` or `set___` reference. Reflection or string-based lookups of these names would not fail at compile time, so that search has to include string literals too.

A test should pin down that each unary and binary element-wise operation gives the same result as before. It should cover scalar cells, nested-matrix cells and mixed pairs, and use a non-square shape so that row and column indexing is checked against a matrix with a non-zero offset. A case whose cell is neither kind should still raise error code 2 and return the partially filled result. Finally, the build itself checks that no caller of the removed aliases remains.